The pulse-analysis measurement class no longer builds against the current shared RSA and plugin libraries. It still uses enum members and namespaces those libraries no longer provide: the pulse-configuration save subset, the generic time unit, and the old "changed"/"defaulted" change reasons. It also pulls in several external pulse and DSP namespaces. The class should compile against the current shared API and behave as before. Single-pulse and train results should save with the application setup. Train results should still join that save only when train results are enabled. Trigger-position and time-window results should still report in seconds.

Right now the constructor builds the single-pulse results array cell, the train results cell and two scalar time results. The update handlers check parameter change reasons and push values into those cells. Every one of these touches an enum member from the old API. SaveSubset.PulseConfiguration tags the results cells for saving. UnitsType.Time sets the units of triggerPos and allPulsesTimeWindow. ChangeReason.Changed and ChangeReason.Defaulted gate the updates for AllPulses, ZeroBasedPulseNumber, PulseNumber, TrainResults and PowerUnits. The file also imports PulseCommon, DSPL_NET, Zalrotor.RF.SPplus.Shared and PulseTypes, and none of the code in this class appears to need them.

The cause is the move to the shared RSA server/shared vocabulary, which the sibling files in this namespace are going through too. There, PulseResultType, UnitsType, MetricPrefix, RoundMode and OffsetMode members take their short current names: UnitsType.s, UnitsType.V, UnitsType.Hz, MetricPrefix.None, RoundMode.Significant. For this class the mapping is direct. A time quantity becomes UnitsType.s, matching how the width and rise cases elsewhere now use seconds. The save subset becomes SaveSubset.ApplicationSetup. The change reasons become ChangeReason.ValueChanged and ChangeReason.DefaultChanged.

I could keep the old names alive with aliases or a compatibility layer and leave this class alone. But the other files are being moved to the real names outright. A shim would leave two vocabularies in the namespace and keep the stale imports around, so renaming in place is cleaner. I can drop the four unused using directives in the same pass, since they probably only resolve against the retired packages.

The semantics I have to keep are in the train results cell. It starts with the save subset masked out of SaveSubsetMembership, and SaveSubsetMembershipDontInherit is set so it does not pick the subset back up from its parent. UpdateTrainResultCell then ORs the subset in when TrainResults is true and masks it out when false. All four of those places must use the same new member, or the toggle and the initial exclusion will disagree. The single-pulse array cell must join that same subset, so single-pulse and train results save together. The comment above the train cell still talks about "the PulseConfiguration save subset"; it is worth a look so it doesn't mislead. The PulseNumber check deserves care too. It reacts to a default change, not a value change, because it reads MinimumDecimal to set FirstPulseNumber. So it has to map to DefaultChanged rather than ValueChanged. Likewise the (int) cast on ZeroBasedPulseNumber.ValueDecimal still drops fractions, as the comment says.

The other hunks in this namespace cover display-range tables, train result construction and the auto-scale switch. Beyond them, the remaining callers of ChangeReason and SaveSubset in the plugin probably need the same renames. Anything that reads save files written under the old subset name may need checking as well.

A test should pin down a few things. With TrainResults toggled on, the train results cell's SaveSubsetMembership includes ApplicationSetup, and toggling off removes it. It should also confirm the cell does not inherit that subset at construction. Changing the value of AllPulses or ZeroBasedPulseNumber should update SaveAllPulses and ZeroBasedSaveIndex. Changing PulseNumber's default should update FirstPulseNumber. triggerPos and allPulsesTimeWindow should report seconds, and a PowerUnits value change should still trigger SetGlobalPowerUnits.